The purchase invoice entry has UI tests that only cover the register opening and its basic dialogs. Nothing checks that an invoice typed by hand is actually saved correctly, with its items and totals, the stock movement, the new cost price and the payables split into instalments. Nothing checks that a saved invoice reopens with its items, editable when changing and read-only when consulting. I want both flows covered end to end, as a user drives them from the menu. A test that gets stuck on a dialog should still end and report what it saw, instead of hanging or leaving forms open.

Today the test class connects to the database in its constructor and drives the register through a helper, Registro. That helper opens NotaFiscal.Cadastrar(), finds the Register form and runs a 150 ms timer that answers message boxes and hands each newly shown form to a callback. It then loops on DoEvents while the register is visible, bounded by a 90-second deadline. After the loop it records whether the register is still open, closes it and asserts it is closed. The weakness is that when the callback stops answering, any modal dialog above the register stays up. The loop exits on the deadline, but the forms the user left open are never closed, and the assertion has nothing to say about which dialog was stuck.

I want the deadline to work inside the timer instead. When it passes, the timer closes every modal form, starting from the most recently opened, then closes the register and returns. The outer loop then simply waits for the register to become invisible. The assertion becomes that the current time is before the deadline, and it carries the collected message texts. That way a stuck user closes everything and the test still reports. I am shortening the deadline to 40 seconds, which should be plenty for two scripted invoices.

The new tests change shared data. They set the store's state, create a supplier, CFOPs 5102 and 1102, a tax code and rate, document models, a grouping, a payment form and condition, a financial operation and a stock type. Most important, they set PARAM_COMPRAS to post payables, alter the cost price and use stock type 9701. Other tests probably expect the seed values. So the class becomes IDisposable, and Dispose puts the three parameter columns back to 'N', 'N', 0 and reloads Global.par.Compras. All scenario rows use ids around 9701 and are deleted before they are inserted, so reruns stay clean. Earlier invoices and their items and LANC_FIN rows for supplier 9701 are removed as well. Usr.Codigo and Usr.Loja.Codigo are set to 1.

The first test drives the form as a user would. It types the header fields and invokes the same private Leave handlers that Tab would fire. It calls them through reflection with a small Call helper, because private handlers are not reachable otherwise. It sets the totals, inserts two items through Inserir_Itens and fills the item editor through the kcmTextBox.AsDecimal setter. It confirms, then answers the payables dialog with operation, form and condition 9701. A step counter keeps the callback sequential, since forms reappear on each tick. The numbers are EN001 2 × 12 at 24.00 and EN002 5 × 1 at 10.00 with 10% IPI: goods 98.00, ICMS 17.64, total 103.00.

The assertions cover the invoice header and its status, each item's quantity, value, ICMS, IPI and cost price, and the stock of type 9701. That stock rises from 10 to 34 and 15, with an entry movement on screen 1 referencing the invoice. They also cover two instalments of 51.50 each. These expected strings are my best reading of the calculation. If one fails, the first thing to check is whether the stored cost price includes the IPI and the ICMS credit.

The second test inserts a saved invoice with two items and selects it in the register list by Tag. It opens it with Alterar and then with Consultar. It records the invoice number, the item codes and whether the total is enabled, plus whether the cancel button is visible when consulting. The expected result is an editable form when changing and a read-only one when consulting.